The training template item data-access class carries a lot of surface that nobody appears to use: string-typed wrappers for several columns and a full tear-off set of where-parameters for every column. The same bloat runs through the other entity classes in this DAL layer. This makes the classes harder to read and review, and it hides which members callers actually depend on. The goal is to trim this entity down to the string accessors and tear-off filters the application really needs. Existing queries and the remaining accessors must keep working exactly as they do now.

Right now the entity exposes a typed property for each column, such as DateCreated, DateUpdated and TransactionID. It also has a matching s_ string property that formats through GetintAsString, GetDateTimeAsString or GetstringAsString. Each s_ setter turns an empty string into SetColumnNull and otherwise parses or assigns the value into the typed property. Inside WhereClause there is a nested TearOffWhereParameter that mirrors every column with a _clause.Add call. WhereClause itself also has Cached properties for the same columns.

The string wrappers I intend to drop are s_TrainingTemplateItemID, s_GracePeriodFromHireDate, s_InitialType, s_InitialDueDate, s_RetrainingDateBasedOn and s_TransactionID. In the tear-off I keep only Course_ID and drop the rest: TrainingTemplateItemID, TemplateType_ID, Record_ID, GracePeriodFromHireDate, InitialType, InitialDueDate, RetrainingDateBasedOn, the three Recertification members, DateCreated, DateUpdated and TransactionID. The problem is not wrong behaviour but dead weight. This is probably generated-style boilerplate kept for every column whether or not anything calls it. The sibling entities get the same treatment: the course, transcript and course-version classes lose their unused s_ members as well.

I remove members rather than marking them obsolete. Obsolete attributes would keep the clutter and only add warnings, and the point is a smaller surface that shows real use. I also leave the cached WhereClause properties, such as TrainingTemplateItemID and Course_ID, untouched. They are the usual way to filter, and callers that built filters through them see no difference. The tear-off path stays available for Course_ID, which is presumably the one column still filtered that way.

The risk sits in callers I cannot rely on the compiler to find. Direct references to a removed s_ property or tear-off member will fail the build, which is what I want, since each failure points at a real use. These members are virtual, though, so a subclass overriding one of them will also break and needs a look. The harder case is anything that binds by property name at runtime, such as grid or form data binding, or reflection that walks s_ properties to copy form values. I still need to search the project for the removed names as strings before I'm confident. The typed properties stay, as do the remaining s_ accessors like s_Course_ID, s_TemplateType_ID, s_Record_ID, the recertification ones and the date ones. Any caller that switches over can therefore use either the typed property or a kept wrapper.

The other entity files need the same care. On the course entity, for example, s_NOTES, s_Credits and the default-cost wrappers disappear. On the transcript entity, s_ClassSession_ID, s_Personnel_ID, s_Score, s_CompletionDate and s_Notes disappear. Each of those needs the same caller check. Any page or service that loads a template item or transcript from text input through these wrappers would have to set the typed property directly, and handle the empty-to-null case itself if it relied on that.

For tests, the build succeeding across all projects is the first gate. Beyond that, I want a test that filters template items through the cached WhereClause properties and confirms the generated query and results are unchanged. I also want one that uses the remaining tear-off Course_ID filter. Finally, the kept s_ accessors should still round-trip correctly: an empty string nulls the column, and a valid numeric or date string sets the typed value.